The loops that reset, average and default the nutrient norms, and the loop over meals, use hardcoded bounds of 16 and 5. These silently fall out of step if the number of norms or meals changes. The loops should follow the real sizes so the counts can change safely.

Right now this method clears Module1.Normy for indexes 1 through 16. It then walks meals 1 through 5 to collect each meal's JRozklad string when the meal is Utworzony. After that it either divides every norm by ile or sets every norm to 1 when there is no result. Normy is declared with a literal size of 17, which only matches the loops by convention. The meal array is already sized from LPOSILKOW. If either count changes, the loops could index past an array or skip entries.

I'm tying the norm loops to Module1.LNORM and the meal loop to Module1.LPOSILKOW. I'm also declaring Normy as LNORM + 1, so the array and the loops share one source of truth, and the 1-based indexing stays as it is. The parsing code between the loops probably still indexes Normy in its own way, so I need to check that it stays within LNORM. A test should confirm that every norm from 1 to LNORM is reset, averaged or set to 1, and that every meal up to LPOSILKOW is considered.